The recycling check in the evolution handbook's scrolling list, CheckPos in GameUI_HandbookEvolution, is hard to follow. It uses placeholder local names such as num, num2, num3, gameObject2 and item2, which hide what each value measures. The task is to make that method readable so the scroll thresholds can be reasoned about, keeping its behaviour exactly as it is, in line with the same cleanup in sibling UI classes.

Today CheckPos takes list_Card[0] and list_Card[5]. It measures each one's world y minus triggerObj's y and adds the two offsets. If the sum falls below -186 and the list is not Topest, it recycles a card. If the sum exceeds 186 and the list is not Butest, it moves the first card down by offect * 6 in local space, moves it to the end of list_Card, advances its index by 6, and re-inits it from list_Data. Nothing here is wrong functionally. The names just don't say what they measure, which makes the 186 threshold and the 6-row stride hard to connect. I'll rename the locals to firstRow, sixthRow, firstRowOffset, sixthRowOffset and offsetSum.

In the lower branch, item2 can simply become item. That is legal because the item in the upper branch is scoped to its own block, so the two don't collide. GameUI_HandbookCollect gets the same treatment with its index 3 and 275 threshold, so both classes read alike.

This is a rename only. Comparisons, constants, indices and the order of list operations stay identical, and there is no API change. A quick check should still be made: scrolling both ways should recycle at the same offsets as before, and the edges guarded by Topest and Butest should behave as before.